When a rate is picked on the customer utility form, the rate's default prime service is filled in only if the rate's default bill date matches one particular bill date type. That type differs from the one the other customer forms use for the same decision. As a result, the prime service default can be missed or applied wrongly. The form should use the same primary-service bill date rule as its sibling forms.

Both places in this file that apply a rate's defaults set lcgBillDateID from drRow["BillDateID"]. They then copy PrimeServiceID into lcgPrimeServiceID only when that ID equals (int)NordabexBillDateType.BillCycleDate. The sibling customer forms are moving their equivalent checks, which today compare against MeteredBillDate.FixedDate, to FWK.UI.AccessManager.BillDateType.PrimaryServiceBillDate. Those checks cover the prime service lookup and the validation that requires a prime service. If this form keeps a different enum, the default it fills and the validation elsewhere can disagree about which bill date needs a prime service.

I will switch both comparisons to the shared PrimaryServiceBillDate value rather than keep a local enum. One source of truth avoids the numeric values drifting apart. The first branch's comment still speaks of the "bill-cycle type", so it probably needs rewording. I still need to check whether NordabexBillDateType is used anywhere else in the file. A test should select a rate whose default BillDateID is the primary-service value and confirm the prime service is set. It should also confirm that any other bill date leaves lcgPrimeServiceID untouched.